The device page's code-behind no longer builds against the shared UI and communication libraries. The collection helpers have moved to another namespace. The device status values, the download conflict option and the MessageBoxEx button parameters have all been renamed. The page should compile again and keep its current behaviour. It must still close and tell the user when the handheld disconnects, list files only once the device is usable, and keep the "log_2.csv"-style renaming when a download target already exists. Each confirmation dialog must still pick a sensible button when the user presses Return.

The page's Loaded handler subscribes to the communicator's property changes. When DeviceStatus becomes Disconnected, it closes the content view through AppContext.MainWindow.ViewModel and shows Lang.PC_Device_DeviceDisconnected. It then populates files and checks for crash reports, but only if the status is already Connected. The message boxes pass either clickOnReturnDefaultResult or warningButtonIndex. The download loop renames a clashing file only when the conflict option is AppendNumber. Those names no longer exist in the libraries this file depends on, and neither does the TalteVan.UI.Utilities.Collections namespace. That is why the file fails to build.

The status checks map directly onto the new names. NotConnected is the state that should close the view. Ready is the state in which it makes sense to list files, and I gate PopulateFilesAndCheckForCrashReports on it. I keep both checks as exact equality comparisons, as they are today. If the enum has any in-between states, the view neither closes nor populates while the device is in them. AppendNumber becomes KeepBoth. The suffix loop itself stays untouched, so the comment above it should name KeepBoth too, with the same example: "log.csv" becomes "log_2.csv", then "log_3.csv".

The message box parameters need more care than a rename, because the two old parameters meant different things. In the SysCmd response box and the crash-report question, clickOnReturnDefaultResult: 0 maps straight to defaultButton: 0. Return still copies to the clipboard or answers Yes. The delete confirmation and the "Run file" confirmation used warningButtonIndex: 1, which pointed at Cancel. I map both to defaultButton: 1, so Return lands on Cancel. For a delete or a remote run, the cautious choice is the right default. The code that follows still acts only when ButtonIndex is 0. The comment above the delete box still speaks of warningButtonIndex and probably deserves rewording to match.

For the imports, the collection helpers now come from Talrarel.Framework.UI.Collections, and I also import TalteVan.UI.Mvvm directly. DeviceViewModel lives in TalteVan.UI.Views.Device and now derives from ModelBase through a plain using. That means the TalteVan.UI.Mvvm.ViewModels.Device import has nothing left to supply. I also drop the Utilities alias for TalteVan.UI.Mvvm.Utilities. Before I do, I need to check that nothing further down the file still refers to "Utilities." through that alias. If something does, it will now resolve against TalteVan.UI.Utilities or the new import, which may not be what was meant.

Other files have to move the same way, including DeviceViewModel and the other device models that import the old collections namespace. The templates dialog and the InputBoxEx control this page already references come from their own files. Any other caller of MessageBoxEx.ShowAsync, or of the old enum names, will break in the same way and needs the same mapping. It is worth searching for them rather than waiting for the compiler to list them one by one.

A test should pin down five behaviours. Switching the communicator to NotConnected closes the content view and shows the disconnect message. Loading with the status at Ready lists files, while loading with any other status does not. Downloading onto an existing "log.csv" with KeepBoth produces "log_2.csv". Pressing Return in the delete and run confirmations yields Cancel, so nothing happens. In the crash-report prompt, Return yields Yes, No returns early, and the third button is still handled as "do not show again".